Several public routines in the TCE-PE export class take parameters with no declared type. These are LeValorVerba, LeValorVerbaLiquido and subLeValorVerbaContribuicaoPrev, and the untyped parameters include the ByRef return parameters. The compiler defaults them to Object without saying so, and that blocks a project-wide move to stricter compiler settings. It also hides what callers are allowed to pass. The parameters should be explicitly typed, with every routine behaving exactly as it does now, so the code builds cleanly under the stricter options.

In clrGeraTCEPE, LeValorVerba takes xTipoDado, xCdMatricula, ParRetValor and parRetCargaHoraria with no "As" clause. LeValorVerbaLiquido leaves parRetRemuneracaoLiquida untyped along with the same first two parameters. subLeValorVerbaContribuicaoPrev does the same with parTipoDado, parcdMatricula and ParRetValor. VB.NET quietly types such parameters as Object. With Option Strict On that is a compile error, and even without it the implicit typing shows up as warnings. The same cleanup is probably under way in other classes and modules, such as the salary-history, GFIP and movement code, which use the same untyped style.

I am making each of these explicitly As Object rather than choosing narrower types like Double for the values or a numeric type for the matricula. Object is exactly what the compiler infers today, so the compiled signature does not change. Callers that pass strings, numbers or Variant-style values keep working, and any late-bound conversions inside the bodies behave as before. Narrowing the types might look cleaner, since the bodies accumulate into Double locals. But it would alter ByRef semantics, because a caller's variable must match the declared ByRef type or VB copies it in and out. It could also break callers that pass mixed types. That is a separate, riskier change.

Parameters that already have types, such as xSqContrato As Short and parBaseValor As enuContrPrev, stay as they are. There is no behaviour to test beyond the build itself. A test should confirm the project compiles and that these routines still return the same sums and weekly hours for a known contract and month.